Several of our view abstractions, including the top overlays, the timer views, the score bar, the drag-hover layout and the right-panel resize view, are plain interfaces unrelated to MAUI's view contract. Code that holds one of these interfaces cannot place it in a layout or use it as a view without casting to a concrete control. The resize view also cannot be positioned or toggled for input, and the score bar's height cannot be set. These abstractions should be usable directly as views, so that callers can lay them out and configure them through the interface alone.

Right now IArrowAndCluesTopView, IFlashTopView, IHighlightWordTopView and IWordScoreTopView extend only IBaseCanvasView. IScoreBarView and ITopTimeView extend only IGradientView. IDragHoverLayout, IRightPanelResizeView and ITimerView extend nothing. Each describes drawing or state members such as DrawArrow, Opacity, SetBestScorePercent and TotalTimeMs, but nothing marks it as a view. A consumer holding the interface therefore has to downcast before it can add the object to a layout, and the point of the abstraction is lost. The spectate history and player layout interfaces have the same gap, so I am adding Microsoft.Maui.IView there too. I will add IView as an extra base on each of these interfaces in this file and keep the existing bases, so the current members stay as they are.

Two interfaces also need setters that callers will use. IRightPanelResizeView needs HorizontalOptions, VerticalOptions and InputTransparent. IScoreBarView needs HeightRequest. As far as I know, IView exposes InputTransparent with only a getter, so the resize interface has to redeclare it with `new` as a get/set property. An implementing control should satisfy both declarations with its own public read/write InputTransparent, but I need to check that each implementer compiles cleanly and does not need an explicit implementation. I am adding only the members callers need, not copying the whole View surface into the interfaces.

Other work follows from this. Every class that implements these interfaces must actually be a MAUI view, or it will stop compiling. Any test doubles or stubs of these interfaces will need to implement IView as well, and that is a large interface, so they will probably have to derive from a real control. Call sites that currently cast to concrete types can probably drop the cast, but that is optional. For tests, the useful checks are that each concrete implementation can be assigned to its interface and added to a layout. Through IRightPanelResizeView, setting InputTransparent should change the underlying control's input behaviour, and setting the layout options should change the control's layout options.